The screenshot capture method carries needless noise. It builds a constant ratio through `System.Convert.ToDouble` calls. It keeps a `height` local that is never read. It casts the canvas twice. I want it tidied so readers aren't misled, with no change to behaviour.

The capture code reads the screen into a texture and then computes `divVal` by converting the integers 2048 and 1536 to doubles through `System.Convert.ToDouble`. Right after that it derives `var height = width / divVal`. Sizing actually comes from `scaleHeight` and the matching width scale, as the comment explains (fit inside 960x540, keeping the aspect ratio), so `height` appears unused. I'll confirm nothing later in the method reads it before I drop it. Writing the ratio as `2048.0 / 1536.0` gives the same double without the conversion calls. I'll keep `divVal` itself, since other code in the method may still use it.

Further down, the canvas lookup does a hard `(Canvas)` cast and then an `as Canvas` on the same result. The hard cast is redundant, so I'll keep only `as`. That changes nothing when no canvas exists: both forms yield null for a null result, and `SetParent` would fail just as before. Behaviour should be identical, so no new test is needed beyond checking that the overlay still parents to the canvas.